In Level.Run, the parsed number is declared and zero-initialised on its own line, only to be overwritten by TryParse straight after. It is noise in a method that should read compactly. Tidy it so the parse declares its own result, with command behaviour unchanged.

Run picks a phone from w[1] when it is an integer between 1 and Phones.Length. It then tries to parse a float from w[2], or from w[1] when there are only two words, using the invariant culture. The local number is set to 0f first and then passed as an out argument. That initial value never matters: TryParse always assigns its out parameter, to zero on failure. So the separate declaration is redundant. I fold it into an out float declaration inside the call, and hasNumber keeps the same meaning.

The edge cases stay as they are. With one word, the source string is empty, so hasNumber is false and number is 0. The switch cases that read number keep the same scope, because an out variable declared in a statement is visible for the rest of the enclosing block. I should check that no other local named number appears later in the method, which would now clash at compile time. No test changes are needed beyond confirming that existing command parsing, including the failed-parse path, still behaves the same.